The runtime tests drive the contour-manager module through helpers and vector types with opaque names: std.ak, std.dl and std.cg for the vector types, and bxv, byd, bye, byg, byi and cjc for the helpers. Nobody reading a test can tell what it exercises without tracing each call back into the module. The module's helpers and types are getting readable names that say what they do, such as int vector push-back, float-vector-vector element access, and vector-of-vectors resize. The tests need to follow so they still compile and stay readable. What the tests check does not change.

This test, AlignCommonLinePointsMakesPointsMatchedByOrderCoincide, builds two contours' vertex lists and their order lists. It allocates 16 bytes each for a vector of int vectors and a vector of float vectors. It resizes the int one to two entries, appends float vectors and pushes back ints. It then reads point k of each contour through the order lists and asserts both x coordinates equal k. It reaches all of this through names like std.ak, std.dl, std.cg, byg, bye, byi, byd, bxv and cjc. Only FloatVectorVectorAppend, FloatVectorPushBack and NewArray already read as what they are.

The module is taking descriptive names everywhere. Ctr2SufManagerReset replaces ciz, and std.vector_vector_int, std.vector_vector_float and std.vector_float replace the vector types. The tolerances move from ro and its neighbours to names like PlaneDistanceTolerance. Once the old names go, this test stops compiling. So I rename its references in step: std.ak becomes vector_vector_int, std.dl becomes vector_vector_float, and std.cg becomes vector_float. The helpers become IntVectorVectorResize, IntVectorPushBack, IntVectorVectorAt, IntVectorAt, FloatVectorAt and FloatVectorVectorAt. I could keep the old names as aliases, but that would only keep the puzzle alive.

This is a pure rename. The 16-byte allocations, the (uint) index casts, the `* 3` stride and the assertions stay as they are, so the test must behave as before. The helpers I do not touch here are the rest of the setup after NewArray, the align call itself, and any cleanup. Those I still need to check against their new names. The other test files, and every caller of these helpers across the module, need the same sweep. A build plus this test passing unchanged is the check.